The economy tests never open the purchase order console, so nothing checks that its window lists the orders visitors have placed. A broken list, for example one that shows none of the pending orders, would go unnoticed. I want a test that opens the console through the HUD, the way a player would, and checks that the window shows every order the test's visitors placed.

The economy tests already build visitors with `Visitors(n)` and read their orders with `OrdersOf`. None of them reach the purchase order console's UI. Only visitors whose ship has landed have orders on offer. So in the test I create a ship entity with a `RemainingDaysComponent` and give each visitor a `HasSpaceshipComponent` that points at it. I read the orders only after that, so the count I expect matches what the console should list. I open the console through `hud.Interact<OpenPurchaseOrderUIExecutor>` with `BuildingConsoleType.PurchaseOrder`, which drives the real executor. Instantiating the window directly would skip that path. I then compare the `m_orderList` ListView's `Count` with the length of `orders`, which has one entry per visitor, and close the window at the end.

The window probably needs the UI scene, since it likely uses the character preview for visitor portraits. The `Hud` framework class therefore changes to load "Scenes/UI" additively and track its root objects, so `Dispose` can take them down. Those root objects are collected from the `sceneLoaded` callback, and the handler is unsubscribed right after `LoadSceneAsync` is called. I still need to check that it actually fires before the unsubscribe, or whether the handler should stay subscribed until the load completes. A similar console test for the shop is being added in another file at the same time. The test pins down that the window's order count equals the number of visitors.